On the workouts ("Treningi") screen, users can see only the built-in workouts such as SWEET SPOT 2×8. They cannot build their own. Users want to create a workout from blocks, open it, edit it and delete it, with a confirmation before deletion. Each change should be saved to their account so personal workouts persist and sync. The flow also needs a UI-level test covering it.

Today the "Kafel_CardTreningi" tile opens a list of ready-made workouts and nothing else. Users need a "Nowy" button that opens a "NOWY TRENING" editor. In it, tapping palette entries ("Pal0", "Pal3", …) appends blocks and "Zapisz" stores the workout under a default name, "Trening". The list needs a "MOJE" section with a count, and each item needs a tappable "W_<id>" node that opens a detail view. That view shows the block count with Polish plural forms ("1 blok", "2 bloki") and offers "Edytuj" and "Usun". Deletion should go through the existing info modal, so its BtnOk confirms "USUNĄĆ TRENING?". WorkoutLog probably needs to expose All() with id and name, and it needs a save path that sends the whole list as a "wpworkoutssave" message.

I push the full list on every mutation rather than sending per-item deltas, because that keeps the server side trivial. The test pins that behaviour down. It counts outgoing "wpworkoutssave" sends, expecting three in total across create, edit and delete. It also checks that "MOJE" goes 2 → 1, which implies one user workout probably already exists in the test fixture. That starting state still needs a look. Cancelling the modal should not send anything.